The image list in ApplyState is a property named Image, even though it holds an array of ImageInfo entries for every file being calibrated. Code that reads s.Image[1] or store.State.Image.Length looks as if it is working on a single image, and that trips up anyone reading or extending the apply workflow. The collection should have a plural name that says it holds many images. Every place that builds or reads this state should use that name: the reducer, the main window, app startup and the calibration tests. Behaviour must not change.

ApplyState is a positional record whose first parameter, Image, is an ImageInfo array. CanCalibrate checks whether any entry is selected. The reducer rebuilds that array for AddImages, SetError, Select and SetCalibrated through `with` expressions. ApplyMainWindow reads it in IndexOf and in the calibration loop, startup fills it from a folder scan, and the tests index into it directly. The singular name is the only problem. A parameter called Image on an array makes s.Image[1].Selected read as if it were a property of one image.

I'm renaming the positional parameter to Images and not adding a plural alias next to it. An alias would leave two names for the same data, and the record's deconstruction and `with` initialisers would still expose the old name. Because the parameter is positional, the generated property, the constructor parameter and every `with { Image = ... }` initialiser all have to change together, or the build fails. That works in my favour, since the compiler will point to each place that still uses the old name. The call sites I know of are the reducer branches, CanCalibrate, IndexOf, the loop in the calibration handler and the startup assignment. XAML bindings or other string-based references would not be caught by the compiler, so they still need a look.

Behaviour is meant to stay exactly as it is. AddImages still appends without deduplication, an out-of-range Select index still returns an unchanged copy, and SetError still keeps the image selected. I'm leaving all of that alone. The existing end-to-end test in CalibrationTests already covers initial infos, selection, applying the calibration, the error path and the unknown-action identity. It only needs updating to the new name, and it should keep asserting the same values, which shows the rename is purely cosmetic.